The .NET version check stores the registry key it opens in a variable called `def`, which says nothing about what it holds. Readers have to trace the path string to understand the lookup. Give it a clear name, without changing how the check behaves.

Right now the check opens `SOFTWARE\Microsoft\NET Framework Setup\NDP\` under LocalMachine read-only and keeps the result in `def`. Inside the try it opens `v4\full` from that key, reads `Release` and parses it with `Int32.Parse`. `def` reads like "default" or "definition", so the lookup is harder to follow than it should be. I'm renaming it to `ndpKey` to match the registry node it points to. The other option would be to inline the call, but that would pull the first `OpenSubKey` into the already long parse expression.

This is a pure rename, so behaviour stays the same. If the NDP key is missing, `OpenSubKey` returns null outside the try. The dereference still happens inside the try and still ends up in the catch as a failed check. I need to look for any later uses of `def` in the method and rename them too. Existing checks on the release thresholds should pass unchanged.